The macro command that flips a switch on the main connector still uses the old names for its status values. The status enumeration's members are being renamed across the project, so this command must move to the new names to keep compiling and to keep advancing macros.

Right now Start sets SMCStatus to Running. It then drives a Switch built on aParent.Document.Connector, and straight after the switch call it sets Finished. That way the macro runner moves to the next step on its next tick. The runner in the macro executor, the input, button and message commands, and the Z-block dialog are all moving to Run, Ready and Abort. So the old names here will probably no longer exist and the build breaks. A pure rename is the right fix. An alias or a translation layer would leave two vocabularies for one enum. The runner also compares status values directly, and any status other than Run or Ready cancels the whole macro.

Only the two assignments change: Running becomes Run and Finished becomes Ready. Their order relative to the switch call stays as it is, so the meaning holds. Any other enum uses in this file, and in files not yet touched, still need a look. This includes anything that serializes or logs the status by name, because the text from ToString will change. A test should run a macro made of this command followed by another step. It should check that the runner advances on the next tick and that the macro ends in Ready.